When the updater fetches an update package, the download address is built badly. It can end up with a doubled slash before the package name, and it depends on a variable that only some launch modes point at the right folder. The package should always be downloaded from the same folder its update info comes from, with a clean address, so updates install reliably in every mode.

Right now the "-pos_backend", "-pos_frontend" and "-kot" branches chain-assign, so both updateUrl and updateInfoUrl become the product subfolder, ending in a slash. The download later calls wc.DownloadFile with updateUrl + "/" + packageName. That gives a "//" between folder and file. Some servers tolerate that, but it is fragile. It also ties the package location to updateUrl being overwritten. Any mode that sets only updateInfoUrl, possibly "-server", would fetch the package from the base address instead of its own folder. I still need to check how that branch assigns things.

I'll stop overwriting updateUrl and leave it as the base in those branches. The download will use updateInfoUrl + packageName, which already ends in a slash. This seems better than trimming slashes, because the info folder becomes the one source of truth for where a product's files live. With updateUrl no longer changing, I must check its later uses in the file for anything that expected the subfolder value. I also need every branch to give updateInfoUrl a trailing slash. A test should check, for each flag, that the download address is exactly the info folder followed by the package name, with a single slash.